Two puzzle behaviours are wrong. Closing and reopening the whack-a-mole popup carries the old progress over instead of starting the game fresh, so a player can close it just before the ninth hit and still finish quickly. After combining the charger with the gun capsule, tapping the new item in the bag should show "A charged gun." in the monologue text.

Today the mole test calls Reopen once before the loop and expects exactly 9 taps before "TankDoorPopupDone" is heard. That would pass even if reopening reset the game, because it reopens before any hit lands. WackaMolePopup's ResetState clears the two pause flags and calls Start again, which looks up "Waves" and starts another WackMole coroutine but leaves wave, hitCount, speed and the spent waves as they are. I'm making ResetState rebuild the waves from a copy taken at start and reset wave 1, no hits, time 1 and the skeleton's TimeScale. Calling Start again is not enough, because it would copy the already spent waves. The test should reopen at the worst moment, right when the ninth tap lands but before that hit finishes. That tap must not count, so the run needs 18 taps and the frame cap goes from 1800 to 3600.

For the charged gun, I extend the combine test. It opens the inventory, waits for it to slide in, presses and releases on its first child, and checks that the MonolougeText label reads "A charged gun.". This probably also needs the item's description set, which still needs a look.